Most of the main feed window's commands do nothing when used. Save As, print, print preview, page setup, copy, select all, invert selection, find, the status bar toggle, send link, options, properties, download and stop, clear, refresh, export, import, the mark read/unread/deleted items, show data XML, hardware ID, license info and About have no effect, from the menus, toolbar or context menus alike. Users expect each of these to act on the chosen feed, the chosen list items or the whole store, and to report what happened in the status bar. Until they do, the window looks finished but cannot really be used.

Right now the handlers for these menu items and buttons are empty, and most have no Handles clause, so they are never wired to their controls. The helpers they ought to call are empty too: SaveFeedStoreAs, PrintPreviewFeed, PrintFeed, ShowFindDialog, SendLinkByEmail, ShowOptionsDialog, DownloadFeeds, CopySelected, SelectAllItems, InvertItemSelection, ClearSelectedFeed, ExportSelected, ImportFeeds and StopDownload. Two steps are needed. Each handler gets Handles for every control that means the same command, such as the menu item plus its toolbar button or context item. Each helper gets a real body. Some stubs stay as they are, such as ClearToolStripMenuItem_Click, PrintPreviewToolStripButton_Click, mnuEditMove and TreeCopyToolStripMenuItem. Because they keep no Handles clause, moving those controls onto the shared handlers cannot make a click fire twice.

I keep the handlers as one-line calls into the helpers. The existing pattern, for example mnuFileSaveHTML calling SaveAsHTML, already works that way, and it lets ShowFindDialog stay Public for other callers. Printing goes to the item list. I set its Title from TitleBar1 so the page carries the feed's name. That relies on lsvItems having Title, Print, PrintPreview and PageSetup, which I still need to confirm on that control. Save As asks for a file, moves the store's PathName and FileName to it, and writes LastFolder and RSSFeedStoreFile into the settings. That way the new location sticks, much as the Feed Store window keeps a folder.

Download walks a ToList snapshot of the store's FeedRSS items, loads and merges each one, and calls Application.DoEvents after each status update so Stop can be clicked. Stop only sets mCancelled. The loop checks it before each feed, so the feed already in progress finishes first. The mDownloading and mCancelled fields may need declaring, so that needs a look. Properties has one subtle case. The tree context item and the menu show the selected tree node's Tag. The toolbar button belongs to the list, so it shows the first selected list item instead, and it does nothing if nothing is chosen.

Export builds a separate FeedStore at a file the user names. If the selected node's Tag is not a FeedRSS, which probably means the store's root node, every feed goes in. Import loads a chosen file, and if the file is not XML it shows a warning naming the file. It catches only XmlException, so other I/O failures still surface. Import skips any feed whose URL FeedExists already finds, re-parents the new ones to this store, then saves and reloads the tree. The mark commands share one helper that sets Status and rewrites the status column at SubItems(3). That index is assumed, so it needs checking against the list's column layout. The new status is held in memory only. Copy writes one line per item with the subject, a tab, and the link.

I also need to check the collaborators I am leaning on: frmSearchText with an lsvItems property, frmXMLViewer taking an object and a flag, XMLExplorerForm.DataXML, RSSItem.GetXML and GetStatusText, FeedRSS.Load, Merge and Clear, and FeedStore.Load, Save and GetPathName. For the status bar, visibility follows the menu's check mark, so the check state set in the designer has to match the bar at startup.

Tests should pin down several things. An export followed by an import adds no duplicate feeds. Importing a non-XML file leaves the store unchanged. Stop halts the download before the next feed starts. Select all followed by invert leaves nothing selected. The copied text has one tab-separated line per item. Save As updates both the settings and the store's path.